Analytics data is always posted to one fixed analytics server, so a deployment that runs its own analytics service cannot send data there. Each deployment needs a way to choose the analytics server, and deployments that choose nothing should keep the current default.

Right now the HttpWebRequest that posts the UTF-8 XML payload is created from a single literal URL: the default analytics host followed by the path /AdvancedServices.Analytics.Web/DataService.svc. Because the host is baked into the code, pointing analytics elsewhere means rebuilding. I'll read the server base from the PELRATIA_ANALYTICS_SERVER environment variable and fall back to the existing host with ??. That way, deployments that don't set it behave exactly as before. I keep the service path as a constant suffix, because only the host is expected to differ. An environment variable needs no config-file plumbing through this support class, which is probably why it fits here.

Edge cases: a trailing slash in the variable produces a double slash before the path, and an empty string is not null, so it skips the fallback and yields a relative URL that WebRequest.Create probably rejects. Trimming or treating empty as unset may be worth it. Deployment docs probably need to mention the variable. A test should check both cases: the request URI equals the default URL when the variable is unset, and equals the custom base plus path when it is set.